When an already-filed VAT return is opened for viewing, several tables come back empty even though they were filed. For general taxpayers these are the summary-filing common transfer slip, the railway, aviation and electric-power transfer slips, and the agricultural-product deduction schedules 1–5. For small-scale taxpayers they are the deduction schedules and the tax-reduction and exemption rows, whenever the reply uses the layout the filing itself sends. These tables should be read back and shown as filed, with dropdown columns displaying names rather than codes, so users can check what was actually submitted.

Today the filed-return reader handles the main form, schedules one and two, the YGZ tables and the postal transfer slip. It does this by finding each sheet by the tag the filing uses, with FiledSheet, then mapping reply tags onto template properties with ReadFiledLines and SetFiledCells. Sheets it has no code for are never looked at, so their tabs stay hidden or empty. On the small-scale side, the window only looks for an older `returnData/fb1` node. A reply shaped like the submission keeps the four deduction tables under `zzsxgmflzl/flzlForm`, with every cell directly under the form and not split into rows. That path is never read, and neither are the `zzsjmssbmxb` reduction and exemption grids.

The fix belongs in the same reader and should use the same helpers, because every one of these sheets fits the tag-to-property pattern already in use. I don't want a separate parser for each table, and I don't want to ask the server for the old layout. Most sheets need only a ReadFiledLines call with the right row tag and mapping. A few have their own shape. The railway slip puts two service types in one row as prefixed column groups, `jtysfw…` and `wlfzfw…`, so I split that row into template rows 1 and 2. Agricultural schedule 1 does the same with four prefixes. The aviation slip sends every template row, so I write them back by position. The electric-power slip also carries a `skzsForm` that fills the first row of its third table. That form gives the enterprise type as a code: 1 means 供电企业 and 2 means 发电企业, the same mapping used when reading last period's data. The affiliated power group is copied as sent.

The agricultural schedules 2–5 have dropdown columns. The filing sends the selected code, but the read-only grid shows a display value. I'll add a small generic helper. For each named column X, it reads XKey, looks the code up in the row's XList, and writes XValue. If the key is empty it leaves the cell alone, and if the code is not in the list it copies the code as it is. Reflection on the Key, List and Value naming pattern spares me one method per entity. It does depend on every such entity exposing all three properties, and I should check that for each one.

For the small-scale reader I'll add three public methods. Each returns false when its sheet is absent, so the caller knows whether to add the tables. The schedules method writes the plain 3% columns to fb1 and fb2, and the columns with a `5` suffix to fb3 and fb4. In the reduction grid the first row is the total, so reading starts at row 2, and each row's `hmc` is a relief code. In the exemption grid, rows 1–3 are fixed template rows, matched by `ewbhxh` against their position in the totals list, and rows from 4 onward are the taxpayer's own rows. ReadFiledLines probably fills the passed list in place, which is why I can ignore its return value there. That still needs a quick check.

Other code has to change with this. The general-taxpayer window must load templates for every new key before it calls the reader, because the reader indexes `templates[...]` directly. The small-scale window must call the schedules method before it checks for the old fb1 node, set `FB1BZ`, and add the four lists. It must also call the reduction and exemption methods where those templates are loaded.

A test should build a small-scale reply in the flzlForm layout. It should assert that the 3% and `5` columns land in the right tables, that the reduction total row is dropped and yields a single row carrying its relief code, and that exemption rows 1–3 update the totals templates while row 4 becomes a taxpayer row. It would also be worth pinning the dropdown fallback and the electric-power type mapping.